The admin portal's sign-in pages have no audit actions for a user acknowledging the license, for an administrator's FIDO passwordless login, or for a password change under the name those pages use. These events should land in the audit trail like every other tracked action.

The constants class is a flat list of static readonly AuditAction values, each pairing a numeric id with a name. The last one today is ApiAccessCheck at 47. The portal's sign-in pages need two events that have no entry yet, so I give them the next free ids, 48 and 49. The ids are probably stored in the audit table's [Action] column, so they must never collide with or reuse an existing number. The dashboard's sign-in counts filter on actions 4 and 24 only, so the new codes should not change those widgets.

For the password page I alias the existing ChangeUserPassword object rather than minting a new id. A second code for the same event would split history and reports between two numbers. With the alias, the stored id and name stay those of ChangeUserPassword. Anything that enumerates the class's fields, for example to build a lookup, would now meet that object twice, and that still needs a look. Tests should pin down that 48 and 49 are unique and carry the right names, and that ChangePassword is the very same instance as ChangeUserPassword.